PLC-bound controls with the Door requirement and a DoorNum below 10 check the door state at ManualNum rather than at their own DoorNum. A control tied to one door can therefore enable or disable on another door's state. Each control should follow the door its DoorNum names.

Today, in Check, when DoorNum is below 10, the door term reads DoorClose[ManualNum]. That means DoorNum only works as a switch: anything below 10 uses the manual slot, and 10 or more uses door 0. Its value never picks a door. The comment above the branch says the same thing. A control with ManualNum 2 and DoorNum 1 looks at door 2, which is wrong whenever a manual station and its door have different numbers. The fix is to index DoorClose by DoorNum in that branch. 回零完成 and Manual stay indexed by ManualNum. The branch for 10 and above still reads DoorClose[0].

The same expression is copied into many sibling controls, and several have their own comment or doc text saying ManualNum. They all need the same edit so the controls agree. DoorNum now has to be a valid index into DoorClose, and a negative value would probably throw. A test should set different values for ManualNum and DoorNum, close only the DoorNum door, and assert Enabled with Door on. It should also check that DoorNum 12 still falls back to door 0.